Managed code cannot create a DMass on its own today. The only way to get one is to wrap a pointer that the library already holds, and that wrapper does not own it. I want a public parameterless way to make a zeroed mass that the wrapper owns and frees on Dispose, like the other math wrappers.

DMass has only an internal constructor that takes a native pointer and calls _SetPointer(instance, false). That wrapper never frees the memory, and callers outside the assembly cannot reach it at all. I am giving the math wrappers public owning constructors. For DMass I cannot just allocate raw floats the way the matrix and vector types do, because it is a struct. So I allocate sizeof(global::dMass) through Module1.@new, run Module1.ConstructMass on it so the fields start at zero, and pass the result to _SetPointer with true. Dispose then releases it.

I also want to tidy the two copy loops in the c and I setters, which have a stray pair of parentheses around each assignment. They copy 4 and 12 floats, and that stays the same. A test should construct a DMass and check that mass, centre and inertia all read zero. It should then assign c and I from other wrappers and confirm the values are copied, not aliased, and that Dispose runs cleanly.